After a successful login, the page stays on the login screen's postback and only swaps the links in place, so the user is not taken to the main page. A successful login should land the user on Principal.aspx with the welcome shown. Logging out should fully end access, including to protected pages such as the building maintenance screen.

Right now the login handler stores the user in Session["user"] and sets the forms auth cookie. It then calls MostrarEnlaces() to refresh the links on the current response. The browser stays wherever the postback happened instead of going to the main page. That is why the logout test has to do an extra Get("Principal.aspx") before it can see "Bienvenido". I want a real redirect to ~/Principal.aspx after login, so the landing URL is predictable and the page renders fresh with the authenticated state. Re-rendering links in place leaves the URL and view state tied to the login form, so I prefer the redirect.

The test should then drop that extra navigation and expect "Bienvenido" straight after Ingresar. It should assert the "Cerrar sesion" postback link was actually found, so a failure shows the HTML and not an empty event target. After logout it should check that requesting Edificio/EdificioMantenimiento.aspx sends the user back to /Principal.aspx with the login form. That check probably depends on how access is guarded elsewhere, which still needs a look.